The board size is hard-coded as the literal 15 in many places: square validity, cross-check arrays and loops, anchor scans, debug printing and zoom-fit clamping. Board size needs a single source of truth, so the dimension can't drift between places and the code reads clearly.

Square.IsValid accepts an index only when it is at least 0 and below the literal 15, for both LineIndex and ColIndex. The same 15 appears as the board dimension in CrossChecks: in array sizes, in the Clear and copy loops, in anchor counting and in GetSortedAnchors. It also appears in the cross-check debug print, in the word-finding loop over lines, and in the zoom-fit clamping in the board layers. Nothing ties these together, so changing or misreading one copy silently breaks agreement with the rest. I am replacing every one of them with Consts.BOARD_UNIT_LENGTH. Behaviour stays identical as long as the constant is 15.

IsBoardCenter still compares against the literal 7. That is the centre of a 15-wide board, and I am leaving it alone here. It probably deserves a derived value later, but tying it to the constant is a separate decision. A test should check IsValid at the edges: indices 0 and BOARD_UNIT_LENGTH − 1 pass, while -1 and BOARD_UNIT_LENGTH fail, on both axes.